Setting a threshold in dB on the hi-res RMS stereo module writes the wrong linear value, because the result depends on the sample rate. The generated C code also lets the gain history counter grow without limit. The threshold should follow the dB value alone, and the counter should stay within the gain history size.

In the `.thresholddB` branch, the value written to address 1 is currently computed as 10 to the power of `rarr[1]` divided by `(this.FS + 0.000001)` and then by 10. A threshold in dB has nothing to do with the sample rate. This only gives sensible numbers when the caller pre-scales the dB by FS, as the comment's example of -48000 at 48000 does. At other rates the threshold shifts, and the epsilon exists only to dodge division by zero. The plain power conversion is 10^(dB/10). With it, -1 gives about 0.794, FS drops out entirely, and the epsilon hack can go. Any caller that currently pre-multiplies by FS would need a look, though probably none relies on it intentionally.

The emitted C increments `h->n_count` unconditionally, so it grows without bound. If the counter indexes `i_gainhistory`, which is likely, it walks off the end. I'll emit a pre-increment that resets `n_count` to 0 once it reaches `GAINHISTSIZE`. That keeps it in the range from 0 to `GAINHISTSIZE`-1 without a modulo. A test should check that a threshold of -1 dB writes about 0.794 to address 1 for different FS values, including 0. It should also check that the generated text contains the wrapping counter.